In the client-side call dispatcher, every method case casts the built response to the caller's generic TMessage. That only works if the caller's builder matches the method's response type, and otherwise fails at runtime. Dispatch should return the built response without that cast.

Today each case in the switch on methodName (CheckWord, GetSuggestions, Start, Stop, Close) calls the implementation with the request cast to its expected type. It merges the result into the caller's response builder, calls Build, and casts that to TMessage. The comment already admits the flaw: the TMessage cast holds only when the caller's builder matches the method's response type. That makes a type mismatch a runtime failure hidden behind a generic signature that promises something the code cannot check. Adding a constraint to TMessage would not help, because each case yields a different concrete message. So I drop the casts and return what Build gives. The method's declared return type probably has to become that non-generic message type, and callers that relied on getting TMessage back need a look.

The request casts stay as they are. They still throw InvalidCastException for a wrong request type, so I cut the comment down to just that. The default branch for unknown or wrongly cased names is unchanged. Tests should check that each named method returns its built response, that a wrong request type still throws InvalidCastException, and that an unlisted name still reaches the default throw.